The restore command and the path-building helper both look up a web's web application URL and site collection URL on their own, each opening an SPSite by hand. This duplication means two places must stay in step whenever the lookup changes. The lookup should live in one shared place that both use, with no change in the paths either of them produces.

PathXml in MileRelCommands opens an SPSite for the web URL. It reads the default-zone response URI of the web application, trimmed of its trailing slash, and uses site.Url. With those it builds a CVSPObject and its CVSPPath inside the using block. The restore entry point in the other file repeats the same steps: it opens an SPSite on the trimmed web URL and pulls out the same two values. It is the only reason that file imports Microsoft.SharePoint and Microsoft.SharePoint.Administration. I'll pull the lookup into an internal static WebApplicationOf(webUrl, out siteUrl) on MileRelCommands. It returns the web application URL and hands back site.Url through the out parameter. Both callers then call it, and the restore file can drop the two SharePoint usings. Returning a small type instead of an out parameter would also work. For a two-value helper with two callers, though, the out parameter keeps both call sites to a single line.

The one real difference is timing. The SPSite is now disposed before CVSPObject and GetSPPath run. That's fine, because only strings leave the block. The restore path trims the URL before the lookup, while PathXml passes the raw webUrl, just as it does now. A test should check that PathXml and the restore web path come out the same as before. That includes the empty subPath case, which maps to CVSPObjectType.Web, and web URLs with a trailing slash.